When a pattern's arc converts to a value very close to 360 degrees, but not exactly 360, it is not treated as a full ring. Angular spacing is then computed wrong. An arc that is effectively a full circle should be handled as one, so that instances space evenly around it.

Right now the full-ring branch only runs when MathHelpers.RadiansToDegrees(newPatternData.MaxRadians) is within double.Epsilon of 360. That amounts to an exact-equality test. Converting a float radian value to degrees almost never yields exactly 360, because 2π can't be represented exactly, so this branch is probably skipped for most real full rings. In that branch degreesDivideBy and oldDegreesDivideBy are MaxRadians divided by oldModelCount.X and DataModel.ModelCount.X. When the branch is missed, the other spacing path runs instead.

I'll loosen the check to 0.0001f, which is the tolerance the circle pattern uses for its radius, so both checks agree. I'll rewrite the comment to say that. I'm not switching to a radians comparison against 2π, because keeping the degrees check leaves the rest of the logic as it is. A test should pin down two cases: a MaxRadians from 2π as a float should take the full-ring path and give spacing of MaxRadians divided by the count, and a clearly partial arc such as 359 degrees should still take the other path.